In the name tab of a new schedule, if I apply one name, overwrite it with another and then press cancel, the unapplied edit should disappear from the grid. Applying on another tab, such as the daily tab, must not save it. The file should keep only the name I actually applied.

When the name tab is cancelled on a new database, the `newDb` branch only calls `nameBindList.Clear()`. `個人予定表クラスBindingSource` and `dataGridView氏名` stay bound as they were, and the grid's new-row slot is still active. So the grid probably keeps a stale or uncommitted row holding the unapplied "鈴木". A later apply on another tab, like `button日別適用`, can then carry that edit into the file. The fix I'm making in the form is to reset that branch properly. I turn `AllowUserToAddRows` off, move the binding source to position 0, rebind it to `nameBindList`, and turn the add row back on. This drops the pending edit rather than only emptying the list under a live binding.

The test needs to pin down the whole sequence. It adds a row, types "山田" and applies. It then types "鈴木", cancels, and expects no modal dialogs. After that, column 1 of the name grid should be empty. Last, it applies on the daily tab, closes, and reads the file back. The saved file must hold exactly one 個人予定表クラス, and its 氏名 must be "山田".